When I select verses in the Bible text and open the context menu, the "Copy From" submenu is empty. I can't copy the selected passage from another installed version, like the World English Bible, without switching versions first. It should list every other version, the same way Compare already does.

The routine that scans the Bible files clears BibleList, CompareMenu and TopicMenu. For each file whose short name differs from the currently selected version (selDD.ShortName), it adds the full name to CompareMenu with CompareFunction_Click. MenuItem36, the Copy From submenu, gets nothing, so it never offers any version. I'll fill it in the same loop with the same condition, wired to CopyFromFunction_Click, and clear it beside the other menus so a rescan doesn't pile up duplicates. Sharing the loop keeps Compare and Copy From in agreement about which versions exist and leaves out the current one. Building a separate list later would risk the two menus going out of step.

CopyFromFunction_Click still needs checking so that it copies the selected range in the chosen version with the current copy format. The line separator in m_vbCrLf is reversed (vbLf & vbCr) and needs to be vbCr & vbLf so copies end in a real CR LF. A test should open the context menu, select John 3:16–17, and check three things. Copy From should hold only the World English Bible entry. Clicking it should give WEB text in reference format. A whole-book copy should end with a single CR LF.